Soul stones bought in the SoStn shop only work today for heroes the player already holds. When the shop offers pieces of a hero the player does not own, those pieces need to be kept for the player, show up in the unit list, and let the player summon that hero from the list. Summoning should cost 1000 gold, make the hero held, use up the pieces, and survive a restart. Without this, a normal purchase path in the shop can waste the player's currency. The scenario test should cover the unowned-hero path.

The current market scenario sets the record to level 10, 399 SvBell and 10 PvpActPw, then restarts into the SoStn shop. The shop sells soul stones for heroes 2 and 3, and both are held. The test buys hero 2's stones for 200, checks the balance drops to 199, and checks `Units[2].SoStn` and the client item count both reach 10. It then tries hero 3's slot, which the player cannot afford. Finally it opens hero 2 in `UI_UnitMain` and checks that `m_HaveSoStone` starts with "10 / ". Every path goes through a held unit's `SoStn` field, so the harder case never runs: stones for a hero the player does not own.

That case needs its own storage. An unheld hero has no entry in `Units`, so there is nowhere to put its pieces. I plan to keep a separate per-hero piece count on the record, `Pieces`. It has to be saved and loaded with the rest of the record. The shop purchase handler must write into it when the target unit is missing. The client inventory must report it through `get_ItemCount(MoneyType.SoStn, id)`. I still need to check how the server side of the harness currently handles a missing unit on purchase. It probably throws or drops the reward.

Summoning is the second half. The unit list card already has `m_bIsHave`, `m_SummonText` and `m_SummonBtn`, which suggests the client expects to summon from pieces. The harness needs to answer that request. It should charge 1000 gold, create the unit at `EvIdx` 1 and `PmtRare` 1 with `SoStn` 0, and probably clear the piece count. I could have given every unowned hero a placeholder unit with zero stones, and the existing `SoStn` path would then work. I am not doing that, because the client would then treat the hero as held. The summon button would never show, and ownership would be wrong.

I am reworking the test rather than adding a new one, because the setup is already there. Removing hero 3 from `Units` before the restart turns the affordable purchase into the interesting one. Sorted by hero id, the stone slots are still heroes 2 and 3. So I buy `stones[1]` (hero 3) first for 200, which leaves 199 SvBell. Then I check `Pieces[3]` and the client item count both equal 10. Next I try `stones[0]`, hero 2's slot. It should stay unsold, and `Units[2].SoStn` should stay 0. That keeps the "coin short for a second slot" check without touching the held hero. The rank shop refresh part does not change.

The unit list check replaces the old `UI_UnitMain` check. I find hero 3's card in `UI_UnitList.Get_UnitList`. It should not be held, and its summon text should be active. I record gold, click summon, and confirm the popup with `TouchYesButton`. Then I run until the card reports held and the UI is idle. After that, gold should be down by exactly 1000, and the new unit should have `EvIdx` 1, `PmtRare` 1 and `SoStn` 0.

Last, a restart, then I reopen the list and look up the card again. A local helper re-fetches the card, because the old reference belongs to the torn-down UI. The card must still be held, which proves the summon was saved and not just reflected in the client. One edge case to watch is a hero whose pieces are bought again after summoning. Those pieces should then go to the unit's `SoStn`, not to the separate count. The purchase handler should branch on whether the unit exists at the moment of purchase.